The bill forms fill their date pickers by assigning the stored date as text, both when a saved bill is loaded into dateBill and when a grid row is clicked to fill dateFrom and dateTo. The picker then reads that text back as a date, and a blank string quietly becomes today's date. I want the picker to hold exactly the date stored for the bill or row, and a missing or unreadable date should show up as an error instead of silently turning into today. The same should hold on every bill form.

Today the header load sets dateBill.Text from TH_Date.ToString(). The grid click sets dateFrom.Text and dateTo.Text from the FormattedValue of cells 6 and 7. The DateTimePicker's Text setter parses a non-empty string with the current culture, but an empty string resets the picker to the current date. So a DBNull TH_Date, or a blank grid cell, loads as today with no sign that anything went wrong. Setting the date through the text property also hides that we are assigning a DateTime.

I will assign Value directly, using Convert.ToDateTime on the same strings. That parses with the current culture just as before, so well-formed dates behave the same, but an empty string now throws a FormatException instead of resetting. Another option is reading the DataRow field straight as a DateTime and skipping the string round trip. I am not sure TH_Date is typed as a date column, and the grid cells only give formatted strings, so converting the string works in both places. Whether each handler's catch reports that exception clearly still needs a look.

Edge cases: a date outside the picker's MinDate/MaxDate still throws on Value. The grid's display format has to be something the current culture can parse back, or day and month can swap. The same change belongs on the other bill forms that load dateBill from TH_Date, and on the grid click that fills dateBilty. Tests should run under en-IN and check that loading a saved bill sets dateBill.Value.Date to the stored date. They should check that clicking a row sets dateFrom and dateTo to that row's dates, using a day above 12 so a day/month swap is caught.